The integration test that covers the station data-access methods inserts a product-system code for product id 4 and then reads it back through `traerCodigoProductoSistema`. That insert appears to depend on a product row that is not reliably present in the test database, so the test is fragile or fails during setup. I want the test to use a product that is reliably available, so it checks the lookup behaviour rather than the state of the seed data.

The test setup runs one batch through `Conexion.Ejecutar`. It creates an islero and two resolutions, then upserts a `CodigoProductoSistema` row (IdProducto 4, 'TEXA', code 404) with ON DUPLICATE KEY UPDATE. Later it asserts that `traerCodigoProductoSistema(4, "TEXA")` returns 404 and that `traerCodigoProductoSistema(4, "NADA")` returns 0. My guess is that product 4 is missing from the seeded product table, so the insert breaks a foreign key, or it clashes with data other tests rely on, and the whole setup batch fails before any assertion runs. I still need to check the seed script to confirm which product ids exist. Product 3 is probably the one that is always present.

The smallest fix is to point the fixture at product 3 and keep every other part of the test as it is. I could also insert a dedicated product row with a unique suffix. That would mean learning the product table's required columns and cleaning the row up afterwards, which is more work than the test needs. The upsert keeps the fixture idempotent across reruns, so pinning code 404 on product 3 is harmless. The product id has to change in all three places together: the insert, the positive lookup and the negative lookup. If they drift apart, the "NADA" case would return 0 for the wrong reason. The test should still confirm that a known system returns the stored code and that an unknown system returns 0.